This file still depends on the external BusinessDLL assembly and calls the driver object P with by-reference output arguments. The project should build without that dependency, against the project's own controller types, so the driver-type-0 response and download paths keep compiling and behaving the same.

Today the file imports BusinessDLL. When DriverType is 0, it calls P.GetResponse(DeviceAddress, Command, ref DriverResp) and wraps the result in a StringBuilder. The download path calls P.Download(..., ref Success) and maps Success to Result 0 or 1. The project now defines its own controller classes. For example, ControllerBase.GetResponse declares its response as an out parameter and always assigns it, so a ref argument no longer matches that signature. I'll drop the using, switch the two GetResponse calls to out, and switch the Download call to out. That assumes P's Download also takes out. I still need to check that, and confirm that P's type now resolves without BusinessDLL.

An out argument doesn't need its variable initialised first. The callee is guaranteed to set it, so DriverResp can't be stale when RespBuff is built. Any DriverResp or Success initialisation kept only for ref becomes harmless. A test should pin down that both DriverType 0 paths still produce the same response and the same 0/1 Result.